The chat client can move a conversation within the favorites list, but it cannot tell callers where a conversation currently sits. UI code needs to read a favorite's current position, using the same numbering that setting the position already uses. A conversation that is not a favorite should produce an error.

Today the chat client wraps _SetPositionInFavorites and also has _GetFavoriteConversations, which hands back the favorites as a list. There is no read-side counterpart for the position. I don't want a new native call just for this. The favorites list is already ordered, so the position is the index of the conversation whose Id matches, found with FindIndex. I add 1 so the value matches the 1-based numbering that SetPositionInFavorites expects, and I note that in the doc comment. The method is added to the interface too, next to SetPositionInFavorites.

The main edge case is a conversation missing from the list. FindIndex returns a negative index there, and casting that to uint would give nonsense, so I call err with a clear message and code 0 instead. Errors from fetching the list go straight to err. Tests should pin the first favorite returning 1, the last returning the count, a non-favorite hitting err, and a round trip through set-then-get.